On the export view, the "Format Type" label sits at the top of the form and the "Name" label sits lower down. The "Name" label should appear first, with "Format Type" below it, so each label lines up with the field it describes and the form reads in the expected order.

In the designer code, lblFormatType ("Format Type") is placed at (20, 30) and lblDatFil ("Name") at (20, 90). Both use the same size of 105 by 24, so the two labels have simply swapped vertical slots. The likely cause is that the input controls were arranged with the name field on top, leaving each label next to the wrong input. The least invasive fix is to exchange the two Y coordinates: lblDatFil goes to y 30 and lblFormatType to y 90. The X of 20 stays for both.

Moving the inputs instead would also change more controls. The TabIndex values (19 and 21) are left alone, although they probably deserve a quick look so that keyboard order matches the new visual order. I also need to check that the controls at y 30 and y 90 are really the name and format fields, and a manual look at the form should confirm each label sits beside its matching input.